The Artist list's splitter position does not come back correctly after a restart, even when "save DB player layout" is on and the user dragged it on a tab they had open. The value saved on close does not match what is on screen. Each of these splitters, including the main player split, the file-lists split and the per-tab list splits, should reopen where the user left it, stored as a percentage of its container, without changing the settings format.

On close, Main_FormClosing stores each splitter as a percentage of its container. It divides SplitterDistance by the container's Width, or by Height for containerDBFilelists, and multiplies by 100. The comment says SplitterDistance is read because a panel on a page Mono has not shown yet measures 0. That reasoning covers pages that were never shown, but it misses the case that matters here. On a tab the user opened and adjusted, such as the Artist list, the reported SplitterDistance probably does not follow the real layout, so the saved percentage is off. The first panel's actual size is what the user sees, so I'll measure that instead.

I'll compute the percentage from Panel1.Width, or Panel1.Height for the vertical file-lists split, against the same container dimension. That keeps the meaning and scale of the stored value, so existing user settings and the restore code still agree. I'll also cut the comment down to the example. I'm not adding splitter-moved tracking, because reading the panels once at close is simpler and keeps every container handled the same way. A tab the user never opened may still report a zero-sized panel. I need to check how the restore path handles that, probably something other than 0, before relying on it. I also need to confirm that the restore side still sets SplitterDistance from the percentage.

The existing round-trip test covers the player and Album splits. I'll extend it to open tab_Artistlist, set its splitter to a third of the width, close, reload the settings, and create a new main form. After clicking the Artist tab again, the test should see roughly 33 alongside the existing 50 and 25. That pins down a non-default tab whose page the user actually visited.